Once the timer drops to 30 or below, the game speeds up the music and pulses the background red, but it never returns to normal if time climbs back above 30. Also, when the counter stays at zero, a delayed `clikNo` call keeps getting scheduled every frame. Both should behave sanely.

In the update path, `totalTime <= 30 && totalTime >= 0` sets `SoundManager.instance.audioLoop.pitch` to 1.2 and swings green and blue between 255 and 50. Nothing undoes this when `totalTime` rises above 30 again, for example after time is added back. So the warning state sticks. I'll add an `else if (totalTime > 30)` branch that calls the existing `setColorDefault()`. I still need to check that it restores the pitch as well as the colours. Exactly 30 stays in the warning branch. Negative time falls into neither branch, so the current state is left as it is there.

Separately, the `countCon <= 0` branch calls `Invoke("clikNo", 0.25f)` on every pass. That stacks many pending calls. Guarding it with `IsInvoking("clikNo")` keeps exactly one queued without otherwise changing the timing. A test should show that the normal pitch and colours come back once time goes above 30, and that `clikNo` runs only once while the counter stays at zero.